The store tests no longer match the content they play against. After the shipped data gained an extra props row and a new target, the gear panel's list and its pop-ups differ from what the tests expect. They should pin the uncapped pop-up's wording and the locked Green Hilt's position as the store now presents them, so the suite goes green and keeps guarding the store.

One test presses ItemButton and expects the uncapped pop-up to say "this lightsaber is now permanently uncapped." Another taps entry 6 of the gear panel and expects "locked Green Hilt", followed by an "ITEM UNAVAILABLE" pop-up. The props table now has 9 rows instead of 8, and a fifth target exists (probably the light_boss the new boss tests use). So the list has one more entry ahead of the Green Hilt, which puts it at 7. The uncapped message for the pressed item should now read "character". Probably the entry it lands on is a character-type row, or the wording comes from per-item data. I still need to check which before I trust it.

I could find the hilt by name instead of by index. But these tests mean to pin the list's order and what each slot shows, so I will keep the index and move it. The unavailable pop-up's title, its "Easy does it, Jedi$" text, which still names a lightsaber, and its link button keep their existing expectations. Only the index and the uncapped text change.